When a task has no stop announcement time, its dialog treats the stop time as changed even if the user never touches it. Opening the dialog and pressing OK should leave the task unchanged. An unset stop time should not count as an edit, so the task is not marked as stopped or modified by accident.

In the task dialog setup, `ctr_stop_time.Tag` is set to "00:00" as the baseline. The comment says this matches a picker at midnight in its "HH:mm" `CustomFormat`. But nothing here puts the picker at midnight. The `Value` is only assigned when `fts.TaskStopAnnouncementTime` is not null. Otherwise it keeps its default, which is probably the current time of day. The change check then probably formats the picker and compares it with the Tag. That gives something like "14:37" against "00:00", so an untouched picker looks edited. This would also trip the tests that press OK on every dialog.

I could instead make the Tag equal the picker's current formatted value. But then an unset task would show an arbitrary clock time, and the baseline would depend on when the dialog opens. I prefer to keep "00:00" and set the picker to match it. `Value = Value.Date` keeps today's date and drops the time. When a stop time exists, the later assignment still overrides both Value and Tag, so that path is unaffected. I'll update the comment to say the picker is set explicitly.

A test should open the dialog for a task without a stop time and press OK. It should find no change and no stop time recorded. It should also check that a set stop time still round-trips.